The predecessor mapping code is hard to read. Its locals carry meaningless generated-style names like valueInteger, valueInteger2, valueTask2, valueTask3 and valueList2. The loop that builds predecessor links is cluttered with placeholder comments ("constructor statement added", "// if ...", "// for (int i..)", and similar) that restate nothing useful. The same "list statement added" noise sits in several property reader lists. I want these cleaned up so a reader can tell at a glance which task is the successor, which is the predecessor, and what the offset is. Mapping behaviour must not change.

The mapper walks every MPXJ task and skips unique ID 0. It reads the external flag and the subproject offset, which counts as 0 when null. It processes local tasks, and external tasks whose offset is non-zero. For those it adds the model's UniqueIDOffset to the ID and finds the matching sal.Task through aFinderBag.TaskFinder. It then iterates the MPXJ predecessor list. External targets are queued as ExternalPredecessor entries. Local ones go to _RelationReader.Read, but only when the found task is not null. The logic is fine. What hurts is that valueInteger, valueInteger2, valueTask2 and valueTask3 force you to trace each assignment to know what it means.

The real source of confusion is role. valueTask2 is the task found by the offset-adjusted ID: the task that owns the predecessor list, which makes it the successor in each relation. valueTask3 comes from getTargetTask() on a relation in that list, which makes it the predecessor. So I rename them successorTask and predecessorTask, rename the list to predecessors, and rename the two integers to taskUniqueID and subprojectOffset. I keep valueTask as the MPXJ source task. The name is not perfect, but renaming it would touch more lines, and it is already distinguishable once its neighbours have meaningful names.

I am doing only renames and comment removal, not restructuring. The loop shape could invite rewriting, for example the odd `for (int i = size, j = 0; j != i; ++j)` form or the misindented null check on the list. I leave those alone so the change is easy to review and obviously behaviour-preserving. I also keep the explanatory comments that say something real. These include the offset example, the note that a null offset counts as 0, and the note that unmatched successors drop local links silently while external ones are still queued with a possibly null Task. I delete only the placeholder comments, such as "constructor statement added", "// while (value iterator.has next())", "// if ...", "// for (int i..)" and "// __predecessors".

The same "list statement added" placeholder appears in the relation and calendar property type lists and in ResourcePropertyReaderList's constructor, including a trailing one after the work variance reader. I remove those there too, without changing which types or readers get registered or in what order.

The edge cases must come through untouched. ID 0 is skipped before any offset is applied. A null subproject offset means an external task is skipped. The ID used for the lookup is the one after adding the offset. A null predecessor list yields no links. A null successor still yields an ExternalPredecessor for external targets. I need to make sure each renamed variable is replaced everywhere in its scope. In particular, taskUniqueID is mutated in place by the offset addition, and successorTask is used both in the queued entry and in the Read call. A missed rename would likely not compile, which is reassuring, but I will still scan the rest of the Read call's arguments.

Tests should pin behaviour rather than names. An external task with an ID of 12 and a model offset of 1000 should resolve to 1012. A task with ID 0 should gain nothing. An external task with a null or zero offset should be skipped. An external predecessor should be queued with the found successor or null. A local predecessor whose successor lookup fails should be dropped without error. Running the existing mapping tests before and after should give identical results.